Protocol magic numbers such as the 0xEF/0x01 header, the 9-byte fixed prefix, the minimum length of 3, the 4096 limit, the broadcast address 0xFFFFFFFF and password 0 are written out literally across the fingerprint library. They should each be defined once and shared so the copies cannot drift apart.

In the system service, VerifyPasswordAsync defaults its password to a literal 0. The same literal appears in the static facade and in FingerprintModule.VerifyPasswordAsync, and the service simply forwards to Commands. If one default changes and the others do not, calling through different layers quietly uses different passwords. I am pulling these values into a shared constants class, ProtocolConstants, and this file only needs its default switched to ProtocolConstants.DefaultPassword. The parameter stays a uint default argument, so the constant must be a compile-time const of a type that converts to uint. Otherwise it cannot serve as a default value.

The other layers change together: the facade, the module, the device constructors' address default, PacketBuilder, PacketChecksum and PacketFramer. A test should check that the defaults still resolve to 0 and 0xFFFFFFFF, and that building and framing packets still produce the same bytes as before.